When the password check against the restaurant service fails with a network or service error, the login handler reads the result anyway and throws, so the user sees a crash instead of a message. It should show the error instead. On success the access level should also be kept for later use.

Right now client_ComprovarContrasenyaCompleted looks straight at e.Result and shows the "usuari i contrasenya ... no son correctes" message for anything other than 3. It does nothing when the result is 3. On a failed async call, reading e.Result throws, so a lost connection surfaces as an unhandled exception rather than something the user can act on. Also, the success value is never stored, even though AccesCorrecte exists to hold it.

I'll check e.Error first and show its message in a MessageBox under the same caption. Only after that will I read e.Result: a value other than 3 keeps the existing rejection, and 3 is assigned to AccesCorrecte. I'm not wrapping the read in try/catch because e.Error is the intended signal. The other login page and the order page's VerificarPlat and DesarComanda handlers get the same guard. A test should confirm that a faulted call shows the error without throwing and leaves AccesCorrecte untouched, that a result of 3 sets it, and that any other value shows the rejection.